The screen text the test harness reports for the new-email popup is wrong: it lists an action label under PopupWindow/Panel/_EmailRewards that does not belong there. The "OPEN" action label should show only on the email notification icon, so tests can check what the player sees.

This table of tuples pairs an owning type and a parent object name with a component type and the child names to report beneath it. For PopupWindow's "_EmailRewards" entry, typed as EmailRewards, the child list includes "_LabelAction" next to "_LabelFrom", "_LabelBody", "_LabelTask", "_LabelReward", "_sprCoin" and "_sprHb". The action label is probably the notification's own label under EmailRewards/_goParent, where the tests expect "UI Root/EmailRewards/_goParent/_LabelAction: OPEN". Listing it under the popup places it at a path where it does not appear in the real hierarchy.

I will drop "_LabelAction" from that one list and leave the other popup children and the RandomEvent entries as they are. I still need to check that whatever produces the _goParent path keeps reporting the label there. Otherwise the "OPEN" line disappears entirely instead of moving to the right place. The email test should assert both things. Before the popup opens, the _goParent/_LabelAction "OPEN" line is present. After tapping and reaching "NEW EMAIL", no "_EmailRewards/_LabelAction" path appears, while "_LabelFrom: From:" still shows.